The add-on registry in MetaDatabase is named `sceneToBundle`, but it maps level numbers to StageAddon instances, not scenes to bundles. Across the codebase, misleading names like this one make the code harder to read and maintain. Clearer names are wanted, with no change in behaviour.

The dictionary is filled in InitStageAddons, where each add-on is keyed by `ad.stage`. The scene patch looks it up with the integer that CastLevelNameToInt returns, so the key is a level number and the value is a StageAddon. Once the field becomes `levelNumberToAddon`, every reference has to follow. That covers the scene-load lookup, the registration test that orders the keys, and this flow test. The flow test injects a probe addon at key 99 and removes it in the `finally` block. Both of those places need the new name. A leftover reference would simply fail to compile, so nothing can break quietly.

This test keeps its behaviour. It still registers "Level 9-9", counts probe runs and resets gabe mode in `finally`. The broader cleanup also renames TipOfTheDay's SetMethodInfo to SetFieldInfo, because it takes a FieldInfo. StageAddon's SetMethodInfo keeps its name, so the probe setup here needs no edit. The existing tests already cover this, and they should pass once they use the new name.